The client no longer compiles against the updated common library. Several shared names were renamed there: the document edit permission flag, the OK message-box button, and the condition-operator values. In many client classes the bare name Constants is also now ambiguous. The client code needs to follow the new names so that it builds again and behaves exactly as it did before.

The transfer dialog's view model downloads a document and then calls Helper.GetDocumentFlags. If the result lacks DocumentFlags.Edit, it calls _fileManager.SetReadOnly. Its upload and download error handlers call _windowService.ShowMessage with GenericMessageBoxButton.OK and build their text from Constants.ProductName. The common model now calls the edit permission DocumentFlags.Write and the button GenericMessageBoxButton.Ok. So I rename both and keep the same bitwise test, meaning users without write rights still get a read-only file. The file already imports EvroNo.Common.Model, and that probably brings in a second Constants. So I add a using alias inside the namespace, Constants = EvroNo.Common.Constants, rather than qualifying every use. An alias inside the namespace takes precedence over the outer using directives, and the existing Constants.ProductName calls stay untouched.

The same pattern has to go across the client. That means the login, cabinet, group and column view models, the helpers, the views and services, and more files I still need to check. The cabinet editor has to map "<>", ">=", "<=" and the default "=" to NotEqual, GreaterThanOrEqual, LessThanOrEqual and Equal. Its save warning moves to GenericMessageBoxIcon.Warning. The group save refresh uses DataSets.Groups, and an unused Comparers import goes. A test should pin down that a user without Write permission gets a read-only download, and that the operator strings round-trip.